The method that builds each basic-data check copies `checkType` into a local `checktype` that is used exactly once. The copy adds noise and invites confusion between two names that differ only in case. The check should read plainly and behave exactly as it does now.

Inside the loop over check items, the code copies several fields of `item` into locals. One of those locals, `checktype`, is not taken from `item` at all. It is just `checkType`, which already exists in scope. It then goes into the `queryDataParams` array that is handed to `check.Init`. Two names that differ only in case are easy to misread, and a later edit could drift them apart. I will drop the local and pass `checkType` directly in the same slot, between `doublerange` and `ismust`.

I am leaving the other locals alone. They pull values off `item` and label the positional arguments, so they are doing real work. The array's order and element types stay the same, so the `ICheck` implementations that unpack it by position see identical input. Behaviour does not change. A test that builds a check and asserts the value `Init` receives at that array position would pin this down.